Several names in the Clothes screens are unclear or misleading. In the add-cloth flow, `m_Lobby` reads like a lobby object, but it is really an index into `Lobbies`. We want these names to say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In this class `m_Lobby` is an int. In Create mode it is set to 0 before `Lobbies[m_Lobby].OpenWindow()`, because a lobby with nothing to offer moves on from its open hook. `OpenNextLobby` then closes the current lobby, increments the counter, and opens the next one while it stays below `Lobbies.Length`. The name suggests a lobby reference, not a position, so I am renaming it to `m_LobbyIndex`. This is a pure rename. The set-before-open order, the bounds check and the increment all stay exactly as they are.

The same cleanup touches other files. There, `closer` becomes `closet`, `txt`/`result` become `link`/`extensionIndex`, and `neck`/`length` become the plural array names `necks`/`lengths`. Since the field is private, nothing outside this class should refer to it. I still need to check that any scene or serialized references are unaffected, which they probably are for a non-serialized private int. No new test is needed beyond confirming that the lobby sequence still walks through every lobby once.